The SysEx handling code for the P3 identifies message types with bare numbers: 1 to 4 for received Pattern, Parts playlist, Bank FTS and System Config data, and 0x21 to 0x24 for the matching requests. These numbers are repeated across several switch statements and are explained only by trailing comments, so they can drift away from the per-type classes that model each message. The type and request identifiers should be taken from the classes that own them, with no change in behaviour. A few trivial getters that store a value in a local only to return it could also be tidied.

Today the receive path reads the type byte at index 6 of the raw SysEx and dispatches on literal 4, 3, 2 and 1 to StoreRxedConfig, StoreRxedBankFTS, StoreRxedPartPlaylist and StoreRxedPattern. The validation routine switches on the same literals to check exact lengths of 169, 57, 178 and 171. The decoder reads index 7 of the byte array, which includes the leading 0xF0, and picks the start of encoded data: 8 for config and Bank FTS, 9 for parts playlists, 10 for patterns, and 8 for anything unknown. The transmit side switches on 0x24, 0x23, 0x22 and 0x21 to decide how many ID bytes a request carries: 0, 0, 1 or 2. The only thing linking each number to its message type is a comment.

The problem is not a wrong result. The same facts sit in four places as unnamed numbers. Anyone adding a type or changing an identifier has to find every switch by hand, and a typo in one case would route or size a message silently wrong. The classes P3Config, P3BankFTS, P3PartsPlaylists and P3Pattern are the natural owners of their type and request identifiers, so I want each case label to be something like P3Pattern.DataType or P3Pattern.DataTypeRqst. The meaning then lives in the name rather than the comment. I'm keeping the comments anyway, because they cost nothing.

I could add a local enum or a private set of constants in this file. That would remove the literals but would still keep the identifiers apart from the types they describe, and any other code that builds or parses these messages would keep its own copy. Referring to members on the item classes keeps one source of truth. These members have to be compile-time constants for switch labels, so I need to confirm that DataType and DataTypeRqst are declared const, not static readonly. I also need to confirm their values are exactly 4/3/2/1 and 0x24/0x23/0x22/0x21. If any value differs, this stops being a pure rename and starts misrouting messages.

There are two edge cases. The decoder switches on a byte, not an int. An int constant still works as a case label there as long as its value fits in a byte, which these do, but I'll check that the compiler accepts it without a cast. The request switch has no default branch, and the decoder's default of 8 stays as it is. I'm deliberately not touching the differing indices 6 and 7; they come from whether the leading 0xF0 is present, and changing them is out of scope.

While I'm in the file, I'll collapse GetUserPartsPlayList(int), GetAllPatterns and GetPhysicalPattern to return their expression directly, without the throwaway local. The lookups are unchanged, so a missing key behaves exactly as before, and GetAllPatterns still returns a fresh ArrayList over the pattern values. No other file should need editing, provided the constants already exist with the right values.

A test should pin down that each real type byte still dispatches to the right store routine and passes the length check at its exact size. It should check that the encoded data offset is still 8, 8, 9 or 10 per type, with 8 for an unknown type. For each request code, the ID length should still come out as 0, 0, 1 or 2. A direct assertion that each class's constants equal the old literals would catch any drift cheaply.